The OpenType table readers in the font code have parameters with misleading names, such as previousAddress, outputMap and containerSet. In OtfLocaTable.Read these actually carry the table length, the index-to-loc format and the glyph count. Readers and callers can't tell what to pass. The parameters should be renamed to say what they mean, with behaviour left unchanged.

OtfLocaTable.Read takes three parameters whose names hide their use. previousAddress is compared against the bytes left after the current position to set IsValid, and it caps how many 16-bit entries are read, so it is the table length. outputMap is the switch value that picks the short (case 0) layout, so it is the index-to-loc format. containerSet sizes the offsets array as count plus one, so it is the glyph count. I'm renaming them to tableLength, indexToLocFormat and glyphCount. That is purely cosmetic: no comparison, bound or array size changes.

The same misleading names appear in the other Otf readers (hmtx, hhea, glyf, cff, maxp, head, cmap), and there they mean different things. In hmtx, outputMap is the metric count and containerSet is units-per-em. So each one has to be renamed on its own terms rather than with one shared mapping. Callers pass arguments by position, so they probably need no edits, but I should check for named arguments. Existing parsing tests should pass unchanged.